Every cXML reply we build says encoding="utf-16" in its XML declaration, yet it goes out over the wire as UTF-8. Trading partners' parsers can choke on or mis-decode that mismatch. The declaration in every generated cXML document should state UTF-8, matching how the reply is actually sent.

Right now CreateUnhandledExceptionCxmlMessage hands a StringBuilder straight to XmlWriter.Create. As the existing comment admits, setting Encoding = Encoding.UTF8 in XmlWriterSettings does nothing here. The writer wraps the builder in a StringWriter, whose Encoding is UTF-16, and it writes that into the declaration. Dropping the declaration with OmitXmlDeclaration is not an option, because these documents deliberately keep it. Post-processing the string would be brittle. The cleanest route is a small StringWriter subclass over the same StringBuilder that overrides Encoding to return UTF-8. Everything else stays as it is, including the DOCTYPE and indentation, and the string is still read from the builder.

The same pattern repeats in several other places: the HTTP handler helpers, the setup, order and profile-transaction request handlers, and the generic response factory. They should all switch together, so I'll make the helper internal at the shared namespace. A test should load a generated message and assert that its declaration reads encoding="utf-8" and that the body content is unchanged.